In the early first-time-user runs, the "Tap to jump!" hint that flashes after the shot has no test covering it. I want a test that checks the hint appears during the flight and is gone after the player's first jump, so a regression in the onboarding hint gets caught.

The in-run tests drive a GameRun started from Home with a customised save state, then issue scripted inputs and read back the screen. I can start a run with ftueStep set to FTUE_STEP.SecondRun, tap FullScreenButton to shoot, and wait a second so the character is in flight. The hint flashes, so a single "screen" capture could land on a frame where it is hidden. To cover that, I take a few captures 0.05 seconds apart in one Do call and check that the combined output contains "JumpText: Tap to jump!" somewhere.

The second half checks that the hint stops. I tap FullScreenButton again, which is probably the jump, wait a second, capture the screen, and assert that "JumpText" does not appear at all. The test ends with NoErrors, as the neighbouring tests do. It only adds a test, so nothing else has to change.